On machines whose system locale uses a comma as the decimal separator (German, French, Russian and similar), numeric values read from text come out wrong. Vectors, rects and plain numbers stored with a dot, like "1.5", either throw during parsing or are silently misread. A progress value parsed elsewhere in the project fails the same way. Values should parse the same way on every machine, whatever the user's regional settings, so that saved data and configuration behave alike for everyone. Values already written with a dot decimal separator must keep loading correctly.

Today the Vector2 helper, ParseVector for Vector3, the Vector4 helper D, the Rect helper d and ParseNum all call float.Parse or float.TryParse with no format provider. That means they use the current thread culture. Under a comma-decimal culture, "0.5" either fails or, in some cultures, the dot is taken as a group separator and the value is misread. The strict Parse calls can throw. ParseNum is worse in a quiet way: TryParse just leaves the value at 0f, so the bad input goes unnoticed. The data these helpers read is written with a dot, so it should be parsed against a fixed culture and not the user's.

The plain fix is to pass CultureInfo.InvariantCulture to every float parse, which means adding a System.Globalization import. I could set the thread culture globally at startup instead, but that would also change how text is formatted and shown to the user, and it depends on the order things start up in. A fixed provider at each call site is local and easy to follow. For ParseNum, TryParse's overload needs an explicit NumberStyles along with the provider. I'll use Float together with AllowThousands, so that input such as "1,000.5" still parses under invariant rules. I keep the default of 0f on failure. In another file, the lastProgress assignment has the same bug, so I'll give it the invariant culture too. Other float.Parse or ToString calls elsewhere probably need the same check.

A test should force the thread culture to one with a comma decimal separator, such as de-DE. Under that culture, "1.5,2.25" through the Vector2 helper should give (1.5, 2.25), and the same goes for the Vector3 ParseVector, Vector4 and Rect helpers. ParseNum("3.75") should return 3.75, and ParseNum("1,000.5") should return 1000.5. Under invariant parsing, an input such as "1,5" may now be read as 15 because of AllowThousands, and that behaviour is worth pinning down deliberately.